In the shop button's SellFactory, the loops over the shop list and the job buttons are clumsy. One copies each item into an outer variable, and the other indexes buttons with a counter declared outside the loop. This should read as plain, idiomatic iteration without changing what selling pays out, so the code is easier to follow and maintain.

Right now SellFactory declares a Shop s outside a foreach, copies each _s into it, and sets cost when the name matches this.name. It then declares int i and runs an indexed for loop over mainScript.buttons. For each button whose JobScript.jobName equals this.name, it adds that job's income to cost, cast to int. After that the money is credited and DeleteFactory is called. The outer variables carry no meaning past their loops, so they only add noise. The same pattern is being cleaned up in Statistics, MainScript and UIAnimationHelper, so this method should match them.

I'll scope the shop variable to the foreach. The counter loop becomes a foreach over the buttons as GameObject job, named job as it is in Statistics. Behaviour must not change. The last matching shop still sets cost, every matching job still adds its income with the same int cast, and the order stays the same. No other call sites are affected. A test should sell a factory with several matching jobs and check that money rises by the shop cost plus the summed job incomes, exactly as before.